The native type wrappers in the SkyrimSE implementations resolve an unqualified `Main` when looking up their type instance infos. If another name `Main` becomes visible there, that lookup can bind to the wrong symbol or fail to build. Each wrapper should keep reaching the framework's own `Main.GameInfo` without ambiguity.

This file sits inside the NetScriptFramework.SkyrimSE.Implementations namespace. It imports the whole NetScriptFramework.GameInfo namespace and reads `Main.GameInfo.GetTypeInstanceInfos(8044u)` with `Main` unqualified. In C#, a using directive placed inside a namespace block is searched before the enclosing namespaces. So any `Main` that shows up in the imported namespace, or in SkyrimSE or Implementations, wins over NetScriptFramework.Main. The other wrappers have the same hazard, which is probably why they all need the same treatment.

I'll spell out `NetScriptFramework.Main` at each call site, across every wrapper that has the bare form, whether they import GameInfo or write `GameInfo.GameTypeInstanceInfo`. Here I'll also replace the namespace import with an alias for the one type it actually needs, `GameTypeInstanceInfo`, so nothing else leaks in. `global::` would also work, but it reads as noisier. The real check is that the project compiles and that `TypeInfos` still returns the infos for 8044u.